The scripted "down" and "up" commands accept either a mouse button number or a key name. However, the helper that parses their argument is named as if it only handles mouse buttons, which misleads anyone reading or extending the script commands. Its name should reflect both uses.

The "down" and "up" cases pass their argument to a static helper called Button, which returns a KeyCode. Its summary says it takes a mouse button by number, or a key held by name, and an empty argument gives KeyCode.Mouse0. The `int n` local suggests that a numeric argument becomes a mouse button and anything else is read as a key name. So the helper already serves keys as well, and the name Button tells only half of that. I want to rename it to KeyOf, which matches its KeyCode return type and its dual purpose.

I am not changing any parsing. A rewrite into separate key and button helpers would force script authors to pick one, for no gain. The two call sites in the command switch must follow the new name. Any other references elsewhere in the project still need a look before the old name is gone.

A test should confirm that behaviour is unchanged. "down" with no argument should still press Mouse0, a number should still map to a mouse button, and a key name should still press that key, with "up" releasing each of them.